The tests that run the app against a local Velnonor server each set up that server by hand. They pick a free port pair, make a temporary folder, write a data file and start the server. Then, after the using block, they delete the folder. If an assertion fails, that cleanup line never runs and the folder stays behind. One test even points the server at the shared system temp directory. I want each such test to get a server with its own folder, removed whenever the test ends, so the tests stay short and leave nothing behind.

In this file, ProfilesGoToTheServerAndComeBack and LoadFromServerAnsweredNoLeavesTheLocalProfileAndYesLoadsIt both repeat the same preamble. They call AppOnDevice.FreePortPair, create a folder with Directory.CreateTempSubdirectory and write "BS\n1\n" into data.txt there. They then construct VelnonorServer.VelnonorServer on 127.0.0.1 with host "SRV", and pass both the data file and the folder. The folder is where the server keeps profiles: the tests read Default.xml from it and drop Harbour.xml or Profile1.xml into it. Directory.Delete(folder, true) sits after the using block, so any failing Assert or a WaitFor that throws skips it. A value-setting test elsewhere has the same shape. The tile test writes to Path.GetTempFileName and hands the server Path.GetTempPath() as its folder, so anything that server saves lands in the shared temp directory.

The fix is to put the port, the folder, the data file and the server behind one disposable, ServerOnLoopback. It takes the host name and the data text, and it exposes Port and Folder as readonly fields. Its Dispose stops the server and then deletes the folder. Because the tests already hold the server in a using, cleanup then runs on every exit path, whether the test passes or throws. I prefer this to wrapping each test body in try/finally. That would fix the leak but keep the duplicated setup in every test, and every future server test would have to remember the finally. A shared base class or fixture would be another option. But the tests vary in host name and data, and a per-test object is simpler than xUnit class fixtures, which would also share one server across tests that mutate its folder.

Order matters in Dispose. The server is disposed first so it stops using the folder before the folder is deleted recursively. Nesting stays as it is: the server using is the outer one and the app using the inner. So the app disconnects before the server goes away, as happens today. The helper always binds to "127.0.0.1", matching every existing call, so I don't make the address a parameter. The host name does vary ("SRV" here, "TESTBOAT" in the tile test), so it stays a constructor argument, and so does the data, which differs per test.

Inside this file the edits are mechanical. The two using headers switch to the new type, and app.Connect takes server.Port. Every Path.Combine(folder, ...) becomes Path.Combine(server.Folder, ...), and the trailing Directory.Delete calls go away. The other server tests get the same treatment. In the tile test, this also gives the server its own folder instead of the system temp path and drops its File.Delete of the temp data file. Any other test constructing VelnonorServer directly probably deserves a look too.

No new test is needed. The existing tests are the check: they must still connect on server.Port, find Default.xml in server.Folder and load Harbour and Profile1 from it. The one behaviour worth confirming is that the folder is actually gone after each test, pass or fail.